When an existing receipt has no BIK stored in the database, entering a BIK code in the edit dialog does not behave the way it does for a receipt that already has one. It should look up the bank and offer to change the bank name to the matching bank, so that users can fill in bank details on older, incomplete receipts without extra steps.

Today the receipt test opens a receipt for editing, sets Bik to "049999003", and expects a prompt asking to change the bank name to "БАНК ТЕСТА КВИТАНЦИЙ". That covers receipts that already carry a BIK. A receipt whose claimcheck row has bik set to null probably goes down another path in the view model. A null-to-value change may not count as a change of the code, or a comparison against the stored value may fail on null, so no lookup runs and no prompt appears. The fix belongs in the BIK handling of the edit view model: a missing stored BIK should be treated like any other differing value, not as a reason to skip the lookup.

For the test, I null out the BIK directly with an update on claimcheck inside a UnitOfWork. Building a separate fixture would be heavier, and this keeps the same receipt and its other fields. I then repeat the same edit. The test should check that the bank-name prompt appears a second time, in order after the earlier messages. It should also check that the final stored row still has "049999003" and the bank name. Any editing path that compares the old BIK with the new one probably needs the same check for null.